Alarm history kept through the HDA module's data source is unreliable. On InfluxDB, two records of the same alarm item written at the same instant, such as a trigger and a recovery or two rule items firing together, can overwrite each other, so history silently loses entries. Reading history back also goes its own way beside the HDA store and can disagree with how that store writes. Separately, when the alarm module stops, alarms raised locally, for example through the alarm command, stay open and never get a closing record. Every record should survive, history should read back as the HDA store wrote it, and stopping should end every open alarm.

Today `Record` creates `_store` lazily under a lock on `_alarmRecords` and calls `Write(SourceName, record.AlarmSource, json, time)`. `ReadHistory` bypasses that store completely. For InfluxDB it builds its own `InfluxDbClient` query with the retention policy prefix. For SQL it builds a fresh `SqlSugarClient` and reads through a private `HistoryRow` class mapped with `SugarTable(SourceName)`. So the alarm module duplicates knowledge of how the HDA store lays out its tables and points. It also has to pull in the Sugar, SqlSugar and InfluxDB namespaces just for reading.

The loss on InfluxDB comes from how points are identified. A point is measurement, tag set and timestamp. The store writes the measurement with only `TagName` as a tag, and the alarm module passes `AlarmSource` there. Two records of one item at the same time therefore land on the same point, and the later one replaces the earlier. SQL inserts rows and does not collide in the same way, but the fix has to live in the shared store interface. I want the store's `Write` to take an optional key that keeps such records apart. On InfluxDB it becomes one more tag. The SQL store accepts it without using it. From the alarm side I pass `record.Name + "." + record.AlarmStatus`. The rule item plus the status is what actually distinguishes records of one alarm item at one moment. A trigger and its recovery differ by status, and two rule items differ by name.

For reading, I would rather give the store a `Read(measurement, from, to)` that returns the Text of the records, oldest first. That is better than keeping the alarm module's parallel query paths and patching the Influx query for the new tag. The store is the one place that knows the table or retention policy and quoting. On SQL it can also ensure the table exists before querying. The old `HistoryRow` query probably failed if nothing had been written yet. `ReadHistory` then shrinks to `Store?.Read(...)` and falls back to an empty list when there is no data source, as it already does when the config is null. The lazy creation moves into a private `Store` property under the same lock, so reading before any write also makes the store. `Stop` still sets `_store` to null, so a restart builds a fresh one. `HistoryRow` and the extra usings go away.

Stopping is the other fault. `Stop` recovers only records with `IsRemote` set, as `AlarmRevoceryUnknow`. Alarms raised by tag rules probably get ended through `AlarmManager.Stop`, but that still needs a look. An alarm added through the alarm command is neither remote nor rule-driven, so it stays in `AlarmRecords` after stop. I will recover every remaining record with `AlarmRevoceryUnknow`. Any record still open at that point, remote or local, has an unknown real end. `ForEach` runs over the list directly. That relies on `Recover` not removing from `AlarmRecords` while it is iterated, and I need to check how `Recover` touches the list, or else keep the copy.

Outside this file, `HistoryStore.Write` gains the key parameter and both stores implement `Read`. Every other `Write` caller still compiles because the key defaults to null.

Tests should start a project where the HDA module registers the alarm history on a given database, with a tag module and the alarm module. They should drive an item so that records coincide in time, then read history back and find every record, on both SQL and InfluxDB. The existing stop test should add an alarm through `AlarmCommand.AddAlarm` before stopping. It should then still find `AlarmRecords` empty, and the history should include that alarm's `AlarmRevoceryUnknow`.